If the extension folder holds a different extension, the wizard's snapshot should report the extension as not ready and show the usual "Файлы расширения недоступны." message. It should not fail or report a wrong state. Users need a clear instruction to reinstall Scanner.

Snapshot calls ValidateExtension on ExtensionFolder inside a try. It catches IOException, UnauthorizedAccessException, JsonException, InvalidOperationException and KeyNotFoundException, and turns any of them into ready = false plus the reinstall message. When the manifest names another extension, ValidateExtension refuses the copy. Probably it throws InvalidDataException for that case, and that type is missing from the filter. So the exception escapes Snapshot instead of becoming a not-ready state with an error string. The fix is to add InvalidDataException to the exception filter. I keep the filter narrow rather than catching every Exception, so that programming errors still surface. The user message stays the same, and nothing else in Snapshot changes.

The test should rewrite manifest.json in ExtensionFolder so the "FendaNia Scanner" name becomes another name, then call Snapshot(). It should assert that extensionReady is false and that error starts with "Файлы расширения недоступны.". It must restore the original manifest in a finally block so other tests still see a valid folder. The test's header comment needs to mention this case too.